The app's tray notification icon relies on the old Wpf.TaskbarNotification library. It should use H.NotifyIcon instead, and the tray icon must keep showing when the main window starts. The "MyNotifyIcon" resource is never part of the visual tree, so without extra care it would not appear.

Right now the file imports Wpf.TaskbarNotification and the window constructor looks up the TaskbarIcon through FindResource("MyNotifyIcon"), keeping it in tb so it can be closed later. Under the old library, just creating the resource was enough to put the icon in the tray. With H.NotifyIcon, a TaskbarIcon that never joins the visual tree probably never creates its underlying shell icon. The lookup would work, but nothing would show in the tray.

So I swap the using directive to H.NotifyIcon and call tb.ForceCreate(false) right after the lookup. I pass false because I don't want efficiency mode switched on for the window. Moving the icon into the visual tree would be the other way, but that means restructuring the XAML. Still to check: the XAML namespace, the project's package reference, and any API differences where tb is closed or disposed. A test should confirm the icon appears at startup and goes away on exit.